The ranking request and response code spells out nullable-int handling at length. It wraps values in `new int?(...)` and writes a manual HasValue branch to subtract one from the stage. This makes simple logic hard to read. I want it written idiomatically with exactly the same behaviour.

In the request path, when a stage is supplied, the code branches on `stage.HasValue` to compute `stage.Value - 1` or `default(int?)`. C#'s lifted arithmetic already does this: `stage - 1` is null when `stage` is null and one lower otherwise. So the value sent in the "stage" field is unchanged. In the response loop, `rank` and `RankingEngine.myRanking` are assigned `new int?(current["rank"].AsInt)`. The implicit int-to-int? conversion gives the same value without the wrapper.

I'm not changing any logic. The PlayerPrefs customer_id comparison, with its 0 default, stays as it is. The same kind of tidy-up is probably worth doing at similar spots elsewhere, such as redundant string casts on JSON nodes and stray parentheses, but each needs its own check. A test should confirm that a stage of 5 is sent as "4". It should also confirm that the parsed rank and myRanking match the JSON "rank" value.